The shape drawing code in the image editor leaks GDI+ resources on every paint. The intermediate bitmap from grayscale conversion and the rotation matrix are never released. Over a long session, handles pile up and memory grows. Each draw should free what it creates.

Drawing this shape starts by making a copy of the image. Then `image = grayFilter.Apply(image)` replaces it with an 8-bit grayscale version for `Threshold`. Reassigning the variable drops the copy without disposing it, so its native bitmap stays alive until the finalizer gets around to it. The rotation `Matrix` passed to `RotateAt` and then to `g.Transform` is never disposed either. I can dispose the matrix right after assigning it, because the `Graphics.Transform` setter copies the matrix's values rather than keeping a reference. For the bitmap, I hold the copy in a local, apply the filter to it, and dispose it once the grayscale result exists. I do not dispose it before `Apply` returns.

The same matrix leak occurs in the sibling shape and in the control that draws the rotor, so I fix those too. The grayscale image itself is probably released elsewhere, but I still need to check that. A test should draw repeatedly and check that the rotated output and the GDI handle count stay stable.